When a MaxxBoxx's settings are opened for editing, the copy shows the parameter values that are stored in the box. It ignores what is currently selected in the box's query. Assigned users, states, "current documents only" and "forwarded documents" therefore open with stale values. The editing copy should reflect the query's actual selections.

Right now `Clone(query)` takes the `query` argument but never uses it. It only round-trips the setting through `ToJsonString`/`FromJsonString`. As a result, the parameter values in the copy are whatever was last saved on the setting, not what the user has selected in the running `DocumentQueryDefinition`. `SetMaxxBoxxParameterValues` already pushes setting values into the query. The missing piece is the reverse direction when the setting is cloned for editing.

I'll keep the JSON round-trip so the copy stays independent of the original. On top of that copy I'll overwrite four values from the query. `ParameterValuesAssignedTo` gets the ObjectIds of the selected `AssignedTo` entries. `ParameterValuesState` gets the values of the selected `State` entries. `CurrentDocumentsOnly` and `ForwardedDocuments` are copied directly. Mutating `Me` instead would alter the live box, so I won't. If nothing is selected, the result is an empty list. I should check that an empty list means "no filter" in `SetMaxxBoxxParameterValues`. A test should change the query's selections, clone it, and assert the clone carries those selections while the original setting stays unchanged.